In the skin store scroll script, the field that tracks how far the current slide has progressed is called `r`. That name says nothing about what it holds, and it does not follow the prefix convention of the neighbouring fields such as `_bMove` and `_v3TargetPosition`. Give it a clear, convention-following name without changing any scrolling behaviour.

Right now `r` is an interpolation accumulator. `SetTargetPosition` sets it to zero and turns on `_bMove`. Each fixed step then adds `step` to it and passes it as the t argument to `Vector3.Lerp` from the current local position toward `_v3TargetPosition`. Once it reaches 0.95 or more, the transform snaps to the target, the value goes back to zero, and `_bMove` is cleared. A one-letter name is easy to mistake for a radius or a rate. The comments have to explain it, and those comments already speak in terms of "r grows" and "r passes 0.95".

I'm renaming it to `_fProgress`, which matches the underscore-plus-type-prefix style of `_bMove` and `_v3TargetPosition`. I'm not renaming `step` or `speed` in the same pass, so the change stays a single focused rename. The field is private, so nothing outside this class can reference it. Every use is in this class: the declaration, the increment, the Lerp call, the threshold check, both resets, and the two comments. All of them get updated. The 0.95 threshold, the reset values, and the Lerp arguments stay exactly as they are. A test should only confirm that a move still snaps to the target and clears `_bMove` after the same number of fixed steps as before.